Interfaces are not showing up under the right modules in the Excel export. Each module on a page should list the interfaces that belong to it. Today the list is built from the wrong field, so a module's interface list comes out empty or incomplete.

When a module is processed for a page, its interface list comes from the interfaces whose MakroID equals the module's MakroID on the same PAGE_ID. That is not how an interface records what it belongs to: the owning module's MakroID sits in the interface's ComponentID. So the filter should compare x.ComponentID with _modul.MakroID, and the page check should stay as it is. I keep the original interface collection and only change the predicate. I also update the comment, because it will still say the match is on MakroID.

The same mismatch probably exists in another place, where G_M_EI_T is filtered against local_modul.ComponentID. That filter needs to use MakroID too. Otherwise the two listings will disagree. The existing comment warns that one interface can be listed both here and under a component matched by ComponentID. With this key that overlap may become more common, so that case still needs a look. A test should pin down that a module gets exactly the interfaces whose ComponentID equals its MakroID on that page, and that interfaces from other pages are left out.